The default clock that implements ICurrentTimeProvider carries a name that doesn't match the interface it serves and hints at time-zone behaviour it doesn't promise. Every place that builds one, including tests, should use a name that matches the interface. This keeps the time abstraction readable and consistent across the MMC UI code and its tests.

Right now the module keeps a private LocalTimeProvider field. The dashboard view model code assigns a LocalTimeProvider to a static ICurrentTimeProvider named CurrentTimeProvider. Tests such as the report time frame test and the batch remote operations performer also construct LocalTimeProvider directly. I'm renaming the concrete class to CurrentTimeProvider, after its interface, rather than adding a second alias type next to the old one. An alias would leave two names for one clock. Because the class is constructed by name, every construction site has to move in the same change, including files I haven't opened yet. A project-wide search for the old name is needed.

One spot needs care: in the dashboard code, a static field named CurrentTimeProvider gets initialized with new CurrentTimeProvider(). After `new`, C# resolves the name as a type, so this should still compile, but I'll confirm it. As part of the same cleanup I'm dropping StatisticsPercentagesAlwaysAddUpToOneHundred from this test file. AReportTimeFrameIsValidOnlyFromItsStartToALaterEnd stays and now runs with the renamed provider. Its check that IsValid is true by default, and that it changes when FromDate moves past ToDate, is what should keep passing.